Filtering procedure templates by office gives the wrong results. When an office is passed, the lookup compares that office id against the template's user id instead of its office, so it returns templates belonging to whichever user happens to share that number and leaves out the templates the office actually owns. This happens both with and without a category filter. Filtering by office should return only templates assigned to that office.

Both queries against ProcedureTemplates build a chain of filters, all but the org_id one written as "-1 = value OR column = value". With a category, the query joins against iCats on cat_id. Without one, the query filters cat_id directly. In both branches the office clause compares iOffId against a.user_id, and a separate clause further down compares iUserId against a.user_id too. The office clause is a copy-paste slip: it should test a.off_id. Because of it, passing an office id filters on users, and passing both an office and a user requires user_id to equal both values at once. Passing -1 for the office still turns the clause off, so callers that never filter by office see no change.

The fix is to point the office clause at a.off_id in both branches and leave everything else alone. This assumes the table has an off_id column, which I should confirm against the schema. I'll keep the string concatenation as it is. The values are all numeric and the query style matches the rest of the file. A test should seed templates whose user_id and off_id differ, then check that filtering by office returns only templates with a matching off_id, in both the category and no-category branches. It should also check that office plus user together return their intersection.